When an incremental backup cannot load the previous backup's index from an external repository, the tool logs that a full dump will be created instead. It still reports success, though, so that fallback never happens. The warning should be true: the failure should lead to a full dump.

In loadIndexFromExternalRepository, when a last increment file is named, extraction is wrapped in a try/catch. The catch only logs "Unable to load previous backup index required for making incremental backup, full dump will be created instead", and then control falls through to a return of true. The doc comment admits this: it says the method returns true in every case. So the caller is told the index loaded. It probably goes on with an incremental dump against a missing or partial index in outDir, which contradicts the warning. The fix is to return false from the catch. The caller can then treat that as "no usable index" and make a full dump.

I also update the summary comment so it says what the method now does. I still need to check the callers. They must actually branch to a full dump on false, not treat false as a fatal error. If something is left half-extracted in outDir, it may need clearing so a later step does not pick it up. A test should make extraction throw and check two things: the method returns false, and a full dump results. It should also check that success with no last increment file still returns true.